When this custom button sits on a modal dialog and its DialogResult is set to something like OK or Cancel, clicking it does not close the dialog with that result. It should act like a standard button, so dialogs built with it return the expected result.

The button implements IButtonControl, and its DialogResult property only stores the value in m_dialogResult. Nothing ever reads that value back. A standard Button copies its DialogResult onto the parent form when it is clicked, and setting Form.DialogResult is what closes a modal dialog. This class never does that, so a click raises Click and nothing more. The dialog stays open unless the caller closes it by hand.

I'll override OnClick so it finds the containing form with FindForm and sets form.DialogResult before calling base.OnClick. Setting it first means Click handlers still run and can override the result. If there is no form, or the value is DialogResult.None, nothing is assigned, so plain buttons behave as before. A test should cover three cases. A button set to OK on a modal form closes it and ShowDialog returns OK. A button set to None leaves the form open. A handler that resets form.DialogResult to None keeps the form open.